The shared helper module's code now goes by a new name. The old name, teldeVikCode, no longer matches the helper code, so the report formula editor and the other forms that call the module's helpers no longer line up with it. In the formula editor, the code that adds a static value to a formula declares and builds its static value object under the old name. Every such reference in the report formula screen, and in the other forms that call the helpers, should point at the module's current name. The static-value, null-handling and message-box behaviour must stay exactly as it is today, and the project has to build cleanly again.

In the static-value handler of frmReportFormula, the code first checks that comboCalcStatic has a selection. It declares a StaticValue variable and, on three paths, builds a new one under the teldeVikCode qualifier: when the formula has no operations yet, when it fills an existing operator slot, and when it adds a bracket operation. Each time it sets ID and Name from myMum.myStaticTable using the combo's selected index as a row index. The only problem is the qualifier. The helper code now lives under s3GBCode, so teldeVikCode.StaticValue no longer points at the right type.

I'll change the qualifier in place and leave the rest alone: the long And condition, the row lookups by SYSREPORTSTATIC and sNAME, and the reliance on combo order matching myStaticTable row order. An Imports alias that maps the old name onto the new one would also compile. But it would keep a stale name alive in every form and hide the fact that the module was renamed, so a direct rename is cleaner.

The same rename applies across the project. frmNewTask, frmReports2, frmHRMaintHours, frmHRStaffDetail, frmCustServJobs and frmPOCollation all call FixNull, FixNullBool, cMsgBox or cMsgBoxOK through the old qualifier, and each needs the same treatment. Other places may still use teldeVikCode and need a look. A search for that name across the whole project, plus a full build, is the real check, because any reference I miss becomes a compile error rather than a silent fault. I also need to confirm that frmReports2.Operation.opStaticValue is declared with the s3GBCode type. Otherwise the assignments here will fail to compile.

Behaviour should not change, so testing means checking that nothing moved. Adding a static value to a new formula should still produce one operation whose ID and Name come from the selected row. Adding one next to an existing operator or bracket should still fill or append the same way. The message boxes and null handling in the other forms should still show the same text and return the same values.